The project has several person pickers (FPersauswahl, Forms.FIPASelect, Persons.PersonSelector), and callers must code against each concrete class. Callers should be able to treat any of them interchangeably through one common contract for chosen PNRs, names, virtual-person visibility and showing the dialog.

FPersauswahl already exposes PNRs and Names as ";"-separated strings and a ShowVirtuellePersonen flag that reloads person types and the list when set after construction. Nothing ties these members to the other pickers, so code that only needs "a picker" has to depend on a specific form. The new Persons.IPersonSelector interface declares exactly these three properties plus ShowSelector. I'm wiring the existing properties to it with Implements clauses rather than adding wrapper members, because their names and types already match and their behaviour stays as it is.

The class declaration also needs Implements Persons.IPersonSelector, and some ShowSelector(parent) returning DialogResult must implement the interface function. That is probably a thin wrapper over ShowDialog, though I still need to check which method fits. The other two pickers need the same treatment. A test should cast each picker to the interface and confirm that setting PNRs, Names and ShowVirtuellePersonen through it behaves the same as setting them directly.